When a player collects the result of a finished fireteam mission, the collection is not remembered. The server keeps no record of which results a player has collected, so on the next game start the same finished mission shows its reward popup on the campaign map again and can be claimed a second time. A result should be offered once. After the player collects it, it should stay collected across restarts and not appear again. The fireteam test should cover this: collect a finished mission's result, relaunch, and confirm the popup does not come back.

When FireteamRewardPopup collects a result, it calls m_mission.SetCollected(), removes the mission from FireteamManager's m_checkForRewardsList and hides itself. That state lives only in memory. On the next launch FireteamManager rebuilds each FireteamMissionData from the server's mission list. That list still carries the original status, here 2, which is a played-to-goal mission. Because IsCollected() is false, the mission goes back into m_currentMissions and the reward popup appears again. The server has no notion of who collected what, so the fix has to live on the client.

FireteamLocalData already persists per-player fireteam state, namely createdMissionScores. I'll add a list of collected FMIDs to it. The popup appends m_mission.m_fmid and saves through SaveFireteamLocalData. When FireteamManager parses a mission whose FMID is in that list, it calls SetCollected before the existing IsCollected filter, so the mission is dropped as it would be if the server reported it collected. The alternative is to push collection to the server, but the server keeps no record of it, so adding that would be a larger change. The load path reads the saved value as an int[], and the list is appended with AddRange. The sibling PlayerData code casts dailyChallengeCodes and weeklyChallengeCodes to object[]. If the deserializer actually yields int[], that cast returns null and the codes are silently lost. I'll switch those casts to int[] for the same reason, and that needs checking against the serializer.

On edge cases: an FMID collected while offline still gets filtered on the next start. The list only grows. That's fine for now, though it could be pruned later against the server list. The check must run before the IsCollected filter, or the mission will already be in m_currentMissions.

The fireteam test seeds a second mission, FMID 8, for both players with Stats 10 against Goal 20 and Status 2. It then expects FireteamRewardPopup to show "Victory!" and clicks FireteamRewardButton. It still checks the invite flow, then relaunches, returns to the campaign screen and asserts the reward popup does not appear within a short wait. The daily challenge test also relaunches, to confirm that the day codes still to be checked are saved and read back through the corrected int[] path.